On a large Quant Analysis window with a batch open, the empty ISTD text box on the worktable toolbar flickers. It repaints on every idle tool update even though its content never changes. Under Mono this causes constant redraws. The box should stay still and only repaint when its text actually changes.

The toolbar's text box wrapper has a Text setter that passes every value straight to m_textBox.Text. The idle tool update probably pushes the current ISTD text on each pass, and without a compound that text is empty. Mono's text box empties and repaints itself whenever an empty text is set, even when it is already empty. So every idle tick turns into a WM_PAINT. I'll guard the setter so it only assigns when m_textBox.Text differs from the incoming value, treating a null value as String.Empty so that null and "" count as equal. Putting the check in the wrapper fixes every caller at once, so I don't need to find each place that sets the text. It also keeps real changes flowing through unchanged.

The test needs the window large enough, 1250 by 940, for the ISTD box to be visible. It should settle one update with DoEvents, then count paint messages (0x000F) sent to the box's handle through a message filter across several UpdateToolState calls. It should assert that the box is visible and that the count is zero.